The tests only leave the credits screen with the Escape key, and only from the home settings. The credits close button is never exercised, and the credits reached from the pause menu's settings at the fishing spot are not tested at all. Closing credits by its button, both at home and at the spot, should return the player to settings, and tests should guard this.

The current settings test opens Credits from the home settings and checks a "credits:" line. It then presses Escape and asserts that ScreenManager's currentScreen is SETTINGS. It never clicks a close control, because the test scene builder creates the Credits child, and the UI_Credits screen in the spot scene, without any game buttons. Fishing is also not covered: the test relaunches and checks that music stays OFF and muted, then stops. I will register a Credits_close button on both credits screens in the scene setup, the same way Region_close is being added to the aquarium. The home test then reopens Credits, clicks Credits_close, and asserts SETTINGS again.

Next comes the spot. After the relaunch the test calls GoFishing, opens Pause and then Pause_Settings, clicks Credits, and waits 0.5 seconds so the text can fill. It asserts that UI_Credits shows a line starting with "credits: Game Design". It then clicks Credits_close and asserts SETTINGS. The wait matters because the credits content probably appears asynchronously. The test should also still end with NoExceptions. The test name grows to cover home and the spot.